When a sale is overpaid, the refund screen splits the overpayment back across cash, gift card and credit card. It ignores refunds already issued on those tenders, so one tender can be told to give back more than it still holds. Each tender's share should be capped at what was paid minus what it has already refunded.

When paidNet exceeds total, the code labels the change field "Refund:" and walks the overpayment through cash, then gift card, then credit card. It caps each tender at paidCash, paidGiftCard or paidCredit and carries the rest to the next tender. Those figures are gross paid amounts. If refundedCash, refundedGiftCard or refundedCredit are already non-zero, the cap is too high. The remainder then stays on cash instead of moving on, and the refund can go over what is left on that tender.

The simplest fix is to take each refunded amount off its paid amount before the split. The existing checks such as paidCash > 0m then behave correctly, and a fully refunded tender is skipped. I keep this inside the refund branch so the overpayment check still uses paidNet. I should confirm the paid values are not read again later expecting gross amounts. A test should cover partial cash already refunded with an overpayment, so the remainder moves on to the gift card. It should also cover tenders that are fully refunded.